A VelratoWorkspaceChartBindingDefinition currently turns into a SilaWorkspaceChartBindingDefinition implicitly wherever the chart binder expects one. That hides a field-by-field copy and ties the two types together. Chart binding definitions should stop converting silently, so every hand-off to the chart binder is visible in the calling code.

Right now VelratoWorkspaceChartBindingDefinition has a Widening CType operator. It returns Nothing for a Nothing input. Otherwise it builds a new SilaWorkspaceChartBindingDefinition, copying ArgumentMember, ValueMember, ChartKind, DrilldownKey, both captions, both format strings and Availability. Because the operator is widening, VB applies it without any cast. Every place that passes one of our definitions to the chart binder therefore allocates a copy, and nothing in the calling code shows it. If either type later gains a member, the copy can fall out of step without anyone noticing.

I am deleting the operator outright instead of changing it to Narrowing. A narrowing operator would still keep the Sila type coupled to this class. Once it is gone, every call site that depended on the implicit conversion stops compiling. I still need to find those sites and have each one build the Sila definition itself, or move that mapping next to the chart binder. Each rewritten site has to handle a Nothing definition the way the operator did. A test should check that a converted definition keeps all nine members, including the format strings and Availability, and that a Nothing input still gives a Nothing result.